Service call work tests keep their own copy of the "logged in and downloaded" device preparation, and it differs from the shared helper only in not remembering the password. The duplicated setup should live in one place, so both kinds of test reuse a single cached prepared device per variant.

Today the shared helper caches one prepared device in a static _downloaded field. It logs in, toggles "Remember password" after the first three login steps, finishes the login, answers YES to the download, and hands out a copy through CopyDevice. ServiceCallWorkTests repeats that caching pattern with its own _downloaded and Prepare, running the plain Login sequence with no toggle. The only difference is one command, so the shared Downloaded should take a rememberPassword flag that defaults to true, keeping existing callers unchanged. A single cached string cannot hold both variants, so I key the cache by the flag in a Dictionary<bool, string>. I prepare each variant lazily and once, and always return a fresh copy.

ServiceCallWorkTests then forwards to AppRun.Downloaded(rememberPassword: false) and drops its own static field and Prepare. The false path has to produce exactly the sequence it used before. Login().Take(3), then an empty array, then Login().Skip(3) gives the full Login unchanged. A test should check that a copy from the false variant still asks for the password on the next login, and that the true variant does not.